The workgroup service only tracks whether its subscription is started. It never asks the engine for the workgroup, so an application cannot see who is in the hunt group or what calls those members have. Starting the service should subscribe to the workgroup in the engine, and stopping it should unsubscribe. While subscribed, the service should expose the members as a read-only, observable list, in the order the engine reports them. Each member should carry its address, its subscription state and its current calls. This lets an application show a live view of its workgroup.

Today `WorkgroupService` is only bookkeeping. `start()` and `stop()` flip `mStarted`, call `RaiseCanExecuteChanged` on the retry command, and `start()` raises `WorkgroupSubscriptionPending`. Nothing reaches the engine, and `Dispose` only disposes `mRetrySubscriptionCommand`. `WorkgroupEndpoint` and `WorkgroupCall` exist, but there is no way to get instances tied to real native objects. So the service needs a native counterpart, and it needs a way to hear back from it.

I plan to have the service hold a native workgroup service through `NativeObjectHolder.Hold`, with a new `NativeWorkgroupService` holder type. I register a managed callback with the engine that fires when members or calls change. `start()` and `stop()` keep their current guards and then subscribe or unsubscribe on the native side. The callback delegate must live in a field, otherwise the garbage collector can take it while the engine still calls through it. I also keep the returned registration pointer so that I can delete it later.

For the members I use an `ObservableCollection<WorkgroupEndpoint>` behind a `ReadOnlyObservableCollection`, exposed as `Endpoints`, so that binding code sees changes and callers cannot edit the list. The callback could rebuild the whole list on every notification. That would throw away endpoint objects a UI is bound to. Instead, it appends an endpoint for every index from the current count up to the engine's member count. Then it asks every endpoint to `Refresh`, which reads the member again, disposes and recreates its calls, and raises its subscription-changed notification. Recreating the calls is simpler than matching them by id. Calls are cheap wrappers, so that is acceptable for now.

Each endpoint gets a constructor that takes ownership of its native member and builds its `CallableAddress` from the reported name and address. Each call gets a constructor that owns its native call and remembers the endpoint's address. The call also gets getters for status, type, remote name and remote address that read through to the native object. Those pieces live in the endpoint and call classes, together with the native helpers on `Module1`.

Disposal needs care because of the finalizer path. The callback registration is deleted on both paths, because the engine must not call into a collected object. I null the field before deleting it, so the pointer is not reused. The endpoints, the unsubscribe and the native service itself are released only when `disposing` is true, inside the existing try/finally that still runs the base teardown. On the finalizer path, other managed objects may already be gone, so I leave them alone. Disposing the retry command stays as the first step of the explicit path.

The test should pin down the timing. A member reported before `start()` does not appear while the service is stopped. After starting, that member and a member reported later are both listed, in report order. A call reported for the second member shows up with the right endpoint address, remote name, status and type. The member's subscription status reads Active. After `stop()` the list is still readable, so stopping does not clear it.